The test for re-scheduling the three comeback reminders only reloads the main scene in the same session, so it never checks what happens after a real relaunch. After a restart, the earlier reminders should be cancelled and the new ones should get ids newer than every earlier one. This keeps a fresh launch from reusing or colliding with ids from the previous one.

The test first checks that loading MainScene schedules reminders at 3, 5 and 7 days and stores their ids in the Notif_1_id to Notif_3_id prefs. It then loads MainScene a second time. It expects each first id to be logged as cancelled and EtceteraAndroid.notifications to hold exactly the new ids. Because there is no Restart() in between, any in-memory state survives. The test therefore passes even if id allocation only works within one session. The final check, that the first and second ids do not intersect, is also weak: ids that restart from a low counter could still avoid the few old ones and pass.

I will call Restart() before the second load, so the cancel-and-reschedule path runs from persisted state the way a relaunch does. I will also assert that the smallest new id is greater than the largest old one. That pins down ids that keep increasing across launches. The existing cancellation assertions stay as they are. I still need to check that the code assigning ids keeps its counter in persisted state and not only in memory.